The analog-input configuration screen no longer builds now that the project is moving off the OpenNETCF libraries and the chamber access levels are being unified into one set of names. Its permission checks still use the old access-level types and casts, and it imports namespaces that are going away. I want this screen to compile against the current access-level definitions and keep the same gating. Non-CDS5 chambers should need service level or higher, and CDS5 chambers should need the service tier before channel settings become editable. Users without permission should still see the controls disabled.

Right now this screen decides three things from the user's access level: whether a channel's controls are disabled, whether the "unused" state may be edited, and whether the averaging factor and units controls are enabled. Each decision branches on chamber model. For non-CDS5 chambers the code casts m_JalreRo.m_AccessLevel to a bare AccessLevel type and compares it with AccessLevel.E_SERV. For CDS5 it casts m_CDS5AccessLevel to CDS5AccessLevel and compares it with TECHNICIAN. The file also imports OpenNETCF.Threading and Communicate, and nothing here seems to need either of them.

The need comes from the wider cleanup. Other files are dropping their OpenNETCF usings, and they now compare the access fields against JalreRo.ACCESSLEVEL and JalreRo.CDS5ACCESSLEVEL values in place of the scattered SDT, ACCESS, ACCESS_LEVELS and CDS5_ACCESS_LEVELS names. Those other files compare m_CDS5AccessLevel with CDS5ACCESSLEVEL.LOCKED without a cast, so the field is probably typed as that enum now. That would make the old cast to CDS5AccessLevel a leftover, and possibly a compile error. In the system info screen, the old CDS5 "TECH" threshold maps to CDS5ACCESSLEVEL.SERVICE. I'll use SERVICE here as the equivalent of TECHNICIAN, so CDS5 users keep the tier they had. I still need to check the enum's ordering so that >= SERVICE admits the same roles that >= TECHNICIAN did.

For non-CDS5 I'm keeping the E_SERV threshold and only qualifying the type as SecurityCode.AccessLevel, because that's where the type this screen relies on is defined. One option is to move these checks onto JalreRo.ACCESSLEVEL as well, to match the other screens. But I don't know which ACCESSLEVEL member lines up exactly with E_SERV, and guessing wrong would quietly change who can edit analog inputs. Qualifying the type keeps the behaviour unchanged, so I'll leave the unification for later.

The checks come in pairs. The first block in each method handles non-CDS5, and outside AI_UpdateControls it returns early. The second handles CDS5. Together they act as an either-or on chamber model, so both halves have to change together. Otherwise one chamber family would gate on the new scale while the other still used the old one. In AI_UpdateControls the mirror conditions (< for disable, and an else-if for CDS5) must stay strict inequalities. The >= checks in the update methods must stay inclusive, so a user who is exactly at the service tier can still edit. There are two near-identical pairs in the update paths, plus one in AI_UpdateControls_Unused, and I need to catch every one of them. I'll also remove the two unused imports, then confirm that nothing else in the file uses Semaphore-style helpers from OpenNETCF.Threading or any types from Communicate.

Beyond this file, the build will probably turn up other screens that still use the old level names. I'll go through them with the same mapping and keep the CDS5 thresholds consistent with what the system info screen now uses.

A test should set up a CDS5 chamber at the level just below SERVICE and check that the type, averaging factor and units controls are disabled. At SERVICE they should be enabled. For a non-CDS5 chamber, the same pair of checks should flip at E_SERV. It should also cover channel 2 alongside channel 1, because the loop in AI_UpdateControls runs two channels and the radioCh1516 enable state depends only on the channel category.